Under Mono, the EXIT button of the spectrum window hides it, but the modal dialog does not end. A repeated high-resolution HVSR pass also gives wrong curves, and the HVSR report does not reappear. All three should behave as they do on Windows.

Button1_Click is EXIT. It re-enables the HVSR button and the acquisition group, then calls Me.Hide(). On Windows that ends ShowDialog. Under Mono, hiding does not return from ShowDialog, so the main window stays blocked. I'll set DialogResult to Cancel before hiding, because assigning a DialogResult ends the modal loop on both runtimes. The form_HVSR path that hides this form probably needs the same treatment. In the high-resolution branch, Grafico_HVSR adds each window into HVm, but HVm is passed in holding the previous pass's sums. The curve then grows with every rerun. I'll ReDim HVm(larghezza_settori_spettro) right before the call, matching evaluate_HVSR. I'll also call Form_HVSR_resoconto.Show() alongside Form_SESAME_Cond.Show(), since EXIT hides the report and it should come back on the next evaluation.

A test should check three things. Pressing EXIT under Mono returns control from ShowDialog. Running high resolution twice gives the same HV curve both times. The report form is visible after each evaluation.